In the deck enchant screen, a second enchant in the same visit does not finish properly. This matters most when the card reaches its top level while its awakening still follows. On the first enchant, closing the level-up direction shows the notice for that case. On a later enchant it does not, because the screen no longer reacts when the direction closes. Every enchant, not only the first, should end the same way. That includes the limit notice when the card is maxed but can still be awakened.

Today UIDeckEnchant subscribes EventDirectionHide to DirectionCardEnchant._EventHide once, in OnEnable, next to its UICardList and WebEnchantCard handlers. The direction appears to clear its hide handler each time it hides. The comment I'm writing says as much, though I should confirm it in DirectionCardEnchant. If so, the first showing fires EventDirectionHide and the second showing fires nothing. The follow-up, such as the MSG_CARD_ENCHANT_LIMIT_NOTIFY message box, is then lost.

I could change the direction so it no longer clears its handler. Other listeners may rely on that reset, though, so I'd rather leave it alone. Instead I'll take the subscription out of OnEnable and attach it in the coroutine just before m_direction_Enchant.Show(info). I'll remove the handler first and then add it, so that an extra hook never doubles the call. I still need to check whether OnDisable unsubscribes this handler. Removing a handler that isn't attached is harmless, so I can leave any such line in place.

The existing DeckTests case already enchants once with two non-rare sacrifices and gets one level. I'll extend it so the draw needs more than six non-rare library cards. After the first enchant, it picks four more, confirms, starts the enchant and taps the direction's touch screen. It then asserts that the target's _TableIndex is 11001002, its top level with awakening still to come. It also asserts that UIMessageBox shows the limit-notify text, which only appears if the hide handler ran on the second showing.